The memory-reading helpers are hard to read and maintain. Local names are misspelled or meaningless, like tem1, RecevNum and GetProcess, and they use inconsistent casing such as MemInfo and Address. Temporaries are never used, and GetBytes computes a double it throws away. Related code elsewhere uses misspellings like "Hanlder", "Hander" and "componetManger". I want these methods tidied so that names say what they hold and dead locals are gone. Every read, and the region walk, must return exactly the same results as now, so nothing that reads player data changes.

The region walk starts at address zero and calls VirtualQueryEx repeatedly. It keeps regions whose State has the 0x1000 bit and whose Protect lacks 0x100. Each step moves to BaseAddress plus RegionSize, using 32-bit int arithmetic. The read helpers each open the process with GetProcessById and return a default if Id is 0. They call ReadProcessMemory into a small byte array. GetInt assembles two bytes little-endian, GetLong assembles four, and GetDouble uses BitConverter. GetBytes fills the caller's array and reports success.

The problem is readability, not behaviour. In the walk, the locals MemInfo and Address are PascalCase, which makes them look like fields or properties. In the readers, the process is called GetProcess, which reads like a method name, and the buffer is tem1. The read count goes into RecevNum and is never looked at. GetInt and GetLong also declare an int i that only sits between the arithmetic and Data. GetBytes computes a local D as a double from the first eight bytes and never uses it. All of this is noise that hides how simple each method is.

I plan to rename the walk's locals to address and info, and use IntPtr.Zero for the start address. In the readers I rename the process to process and the array to buffer. The unused byte count becomes an out _ discard, because nothing checks it. I fold the byte arithmetic straight into Data and drop i. I also drop D from GetBytes. I could instead start using the read count, for example by checking it against the buffer length. That would change which calls report success, though, and this pass is meant to leave results alone, so I keep the existing success checks.

I also shorten System.Diagnostics.Process.GetProcessById to Process.GetProcessById. The declarations already name the type Process unqualified, so the namespace must already be imported and this should compile as before. The arithmetic stays identical: the same byte multipliers, the same `//低到高` ordering, and the same return of 0, 0.0d or false when Id is 0. Removing D has no observable effect. The ToDouble call only ran when the array held at least eight bytes, where BitConverter.ToDouble does not throw, and its result was discarded. The region-walk condition and the step calculation keep the same expressions, just with new names.

The same cleanup reaches sibling code, and those renames have to land together or the build breaks. FindHander becomes FindHandle on the player finder, and its caller in the service changes to match, using a local named hwnd. DefaultVersionHanlder and its handler become DefaultVersionHandler and OnDefaultVersionHandler on all three player classes. componetManger becomes componentManager in the app, and showWinowEvent becomes showWindowEvent. The time formatter's sum, i, j and k become named minute and second values, and the format arguments keep the same order. Two single-use error strings get inlined into logger.Error. I still need to grep for other callers of the renamed members, especially any event subscribers outside the files I am editing.

For tests, these changes must be indistinguishable from the current code. Tests should read known bytes from a controlled process and cover a few cases:
- GetInt returns the low-to-high 16-bit value, for example 0x34 0x12 giving 0x1234.
- GetLong combines four bytes the same way.
- GetDouble round-trips a known double.
- GetBytes returns true and fills the array, and returns false when the read fails.

A check on the formatted time string, such as a now and max pair rendering as (mm:ss/mm:ss) in that order, would also guard the formatter's renamed arguments.